The report helpers in the users "connected" control (GetFileName, GetPath, GetTitle) each store a computed string in a throwaway local and then return it. The same clutter shows up in the report helpers of other module controls. Clean these up so each helper simply returns its value. Behaviour must stay exactly the same: file names, report paths and titles do not change.

Right now GetFileName builds the user name, an underscore, and the page title from two characters past the last ':', assigns that to filename, and returns it. GetPath maps the site path plus "/Reports/Users/ConnectedUser.rpt" into path and returns it. GetTitle looks up the label for Commun.CONNECTIONTRAIT + "01" into title and returns it. The locals add nothing, so I return each expression directly. The Id local in GetTitle stays, because the comment explains that key and it keeps the lookup call readable.

The expressions themselves don't change, so the edge cases the existing comment warns about stay the same. If the title ends at the colon, Substring still throws. A missing Session["SitePath"] still fails on ToString. Fixing those would change behaviour, and that isn't the goal here. I'm applying the same pattern to the matching helpers in the other module controls, including the GetFilterLabel variants that just return "". There's nothing new for a test to check. Existing report exports should give identical file names, paths and titles.